The profile screen's login-method handling still refers to AuthenticationMethod.Pin and AuthenticationMethod.System. The authentication enum now names these options PinEntry and Automatic, so the profile view model no longer matches it. The "Pin Entry" and "Automatic (Requires Internet)" choices need to map correctly again.

Right now the profile view model turns the stored AuthenticationMethod into a display label. Pin becomes "Pin Entry" and System becomes "Automatic (Requires Internet)", each set on _loginMethod, LoginMethod and _orgloginMethod. When the user saves, the view model maps "Automatic (Requires Internet)" back to AuthenticationMethod.System through _securityManager.SetAuthenticationMethodAsync. The PIN view model already calls SetAuthenticationMethodAsync with AuthenticationMethod.PinEntry, so the enum members have been renamed, and these old references have to follow.

I only swap the member names, Pin to PinEntry and System to Automatic. The display strings and the navigation to PinNumberView stay exactly as they are. Any other code that still uses the old names probably needs the same rename, and I still need to check that. A test should confirm two things. First, each stored method produces the same label as before. Second, choosing "Automatic (Requires Internet)" passes Automatic with a null PIN.